After the player's car is destroyed and revived, static guard NPCs no longer react to the player: they don't come into shooting range or aim at the new car, even when cops are alerted. Guards should pick up and track the revived car just like the original.

In NPCStatic.FixedUpdate the early return fires whenever the chase is off, the guard is sleeping, or `target` is null. Only after that check, and after the game-over check, does the code fill an empty `target` from GameManager.Instance.getPlayerTransform(). So once the original car is destroyed, `target` becomes null and the method returns before it can reach the reacquire step. The guard stays stuck for the rest of the level. The fix is to refresh `target` first, before the guard condition. I prefer this to hooking a revive notification into every guard because it keeps the change local. If getPlayerTransform still returns null, for example during game over, the existing `!target` check still bails out. Sleeping guards also refresh their target now, which is harmless.

The test destroys the car with GotHit(3), revives it with Q, and checks that the old transform is gone and the game isn't over. It then alerts cops and places the revived car 8 units from the guard along the world x-axis. After holding Space, it asserts that the guard is in shooting range and that gunCtrl.aimX is exactly 1.